Reading a date element whose text is shorter than three characters, such as "xy", breaks the date loaders in XmlUtilities. They should treat short text like any other text that is not an "ADS" stamp: parse it normally and, if that fails, return the caller's default. This applies to both the single-name loader and the loader that tries a list of fallback names.

Both date loaders check for the stamp with child.InnerText.Substring(0, 3) = "ADS", guarded only by String.IsNullOrWhiteSpace. With text of one or two characters, Substring throws ArgumentOutOfRangeException inside the If condition itself. For the first loader, I still need to check whether that condition sits inside its Try. If it does not, the exception escapes instead of giving the default. In the fallback-name loader the condition is outside the inner Try that wraps the Split-and-parse work. So a short value there probably aborts the whole search instead of moving on. I will add a Length >= 3 test before the Substring in both places. I could use StartsWith instead, but that brings culture-sensitive comparison, and the length guard keeps the existing ordinal-equality behaviour.

Text of three or more characters takes the same path as before. Short non-blank text now falls through to DateTime.TryParse. Tests should store "xy" and expect the supplied default from both the single-name overload and the array overload. They should also cover a malformed "ADS,2020,13", and "ADS,2024,0,…", where month 0 makes New DateTime throw.